In the training drawer, the helpers that render the drawer bodies have vague names, "RecordBody" and "AttachBody", that don't say what they draw. One body shows a record's steps and the other the certificate-attach view. They should get descriptive names so the drawer code is easier to follow, with no change in behaviour.

Right now the drawer wraps each mode's content in a DsFileDrop and hands it a ChildContent fragment. In the record mode, that fragment calls RecordBody(inner, current), and the drop is enabled only when Viewer.CanChange is true and _correcting is false. In the attach mode, the drop has the "dbody tr-body" class and the fragment calls AttachBody(inner, plans). The word "Body" tells a reader nothing. The first helper really shows the record's steps, and the second is the view for attaching certificates. So I'm renaming them to StepsView and AttachCertificatesView. I'm only changing the names, not restructuring the render tree, so the sequence numbers, parameters and drop-line texts all stay as they are.

The method definitions elsewhere in the class have to be renamed along with these call sites. Any other references, such as comments or code in a partial file, still need a search. The same tidy-up touches RowActs in the onboarding tab, where remove gets a default of null. That probably lets callers with no remove action leave the argument out. A test should confirm that both drawer modes render exactly the same markup as before, and that the record drop stays disabled for viewers who can't change anything and while correcting.